In the port adapter's partner-port validation and in its name-conversion logic, several locals have meaningless names such as `text` and `flag`. A reader cannot tell that one holds the resolved partner port name and the other records whether connecting would close a ring. In the name conversion, a value already typed as `MultiLanguageString` is also cast to that same type again before `ToString()` is called. I'd like these spots tidied so the intent is obvious at a glance. Behaviour, messages and return values must stay exactly as they are.

In the partner-port validation, a local `text` is filled in one of two ways. When a core object is resolved, it comes from `GetConfigObject(coreObject).GetPortName()`. Otherwise it is `inputValue as string`. Further down, the same value feeds the ToolChanger name-inconsistency check: `TryGetWWInconsistencyOnPort` and `GetPartnerPortBasedOnItsFullName` both take it. So it is a port name throughout, and I'll call it `portName`.

The boolean `flag` starts false. It is set either from `Utility.IsRingPresent(m_Port, inRingPortSequence, partnerPortSequence)` or to true when `GetInterfacesOnShortestPath` between this port's interface and the partner's returns a non-empty list. It then gates the MRP-support check. What it actually means is "connecting would form a ring", so `ringFormed` fits.

Further down, in the branch that reads the "Name" property from a property container, another `text` holds `PropertyValue as string`, sitting next to `multiLanguageString`, which holds the same value as a `MultiLanguageString`. The comment there says the multi-language form wins over the plain one. Naming the string `plainName` makes that comparison readable. I'm not reusing `portName` here, because the value is a generic "Name" property, not necessarily a port's.

In that same branch, `((MultiLanguageString)multiLanguageString).ToString()` casts a variable that is already declared as `MultiLanguageString`. The cast does nothing, so calling `multiLanguageString.ToString()` directly changes no behaviour. The same `ToString()` still runs on the same instance.

I am deliberately not touching anything else. That includes the odd `ApartnerPort` local, `configBase`, and the existing comments about which branch checks MRP role versus MRP support. Restructuring any of those would mix a cleanup with logic questions. In particular, the comment noting that this branch checks only MRP support, not the role, might point at a real difference. That belongs in its own change, if anywhere.

The rename has to cover every read and write in each local's scope so nothing still refers to the old names. All three renamed locals are method-scoped, so nothing outside the file depends on them. The compiler will catch any missed use. No other files need to change.

For tests, this is behaviour-neutral, so existing coverage should hold. It is still worth pinning down a few cases:
- The ToolChanger warning path gets the same port name whether the input is a resolved wrapper or a plain string.
- The ring detection result still gates the MRP check in both the `IsRingPresent` path and the shortest-path path.
- A "Name" property holding a `MultiLanguageString` returns its string form when `stringType` is `string`, and otherwise the object itself.
- A plain string name is returned as-is or wrapped in a new `MultiLanguageString`.